In the VIP recharge-present page's data-loading method, the login branch number goes into a local variable that is first set to an empty string and then overwritten before use. The code should be tidied so the trimmed branch number is passed directly, with identical behaviour.

Right now the paging routine in ProCode_Vip_VipRechargePresentNew declares branchNo and sets it to "". It then reassigns it to GVar.LoginBranchNo.Trim() on the next line and passes it to bll.GetDataNew together with the paging model, GVar.TradeType, GVar.IsAreaOper and GVar.OperId. The empty-string start is never read, and the variable is not used after the call. I could drop only the empty initializer. Since the value is used exactly once, though, passing GVar.LoginBranchNo.Trim() inline as the second argument is cleaner.

Behaviour has to stay exactly the same. Trim() still runs at the same point, right before GetDataNew, and the other arguments and the call order around ColumnsSetting are unchanged. If LoginBranchNo were null, Trim() would throw just as it does today, so that does not change either. Nothing else in the file depends on branchNo. A test only needs to confirm that the grid still loads the same page of data for a given branch login.